The tank code is full of bare numbers whose meaning you have to reverse-engineer. Play mode is compared against 1 and 2, the local player's tank is `id == 1`, and control types and account types are compared against 1 through 4. Readers keep re-deriving which number means solo versus online, or guest versus QQ, WeChat or Tanggu, and a typo would slip through silently. I want these checks to refer to named values throughout TankData and its neighbours, so the intent is readable. No gameplay, UI or login behaviour should change.

In TankData the same literals recur throughout. `GameData.playMode == 1` marks local (solo) play in Start, beforeReuse, the food-drop timer and the weight-reduction-while-boosting branch. `GameData.playMode == 2` selects the server speed-up flag. `id == 1` identifies the player's tank. That check drives the camera zoom through CameraFollow, the weight display on PanelFace, the speed-up button, the boost sound loop and the gem sound plus weight effect in both eat and eatByServer. The comments ("本地模式", "服务器", "玩家", "Only the tank with id 1…") are the only thing telling a reader what the numbers mean.

The cause is simply that the meanings never got names. The same encodings appear in TankFire, TankMove, PanelFace, PanelRevive, PanelSetting, PanelLogin and HttpManager. That includes controlType 1/2/3 for player input, AI and server, and accountType 1–4 for guest, WX, QQ and TG. A rename has to cover all of them together, or the codebase ends up half-named and still confusing.

I'll put the mode, control and account constants in AppConst, since they describe application-wide enumerations. I'll put the player tank id in GameData as `TANK_ID_PLAYER`, next to the other runtime game state it is compared alongside. An enum would be tidier in principle. But playMode, controlType, accountType and the tank id are all plain ints that flow through serialization, LocalData and server messages. Converting them to enums would ripple into casts everywhere and risk changing stored or wire values. Named int constants keep every comparison identical at the bytecode level while making the source readable. Each constant must carry exactly the literal it replaces: MODE_SOLO = 1, MODE_ONLINE = 2, the player tank id = 1, CONTROL_BY_PLAYER_INPUT = 1, CONTROL_BY_AI = 2, CONTROL_BY_SERVER = 3. The account types map as GUEST = 1, WX = 2, QQ = 3, TG = 4. I have to be careful with the account order, because WX is 2 and QQ is 3, not the other way round.

There are edge cases in what I leave alone. Comments that say "id 1" stay accurate because the constant's value is still 1. HttpManager still writes `LocalData.setInt("0.1",1)` as a bare literal when falling back to guest. Changing that to the constant would be consistent, but it touches persisted data, so I'll at least check it and any other leftover literals rather than assume coverage. The magic numbers that are real tuning values stay as they are, since they aren't encodings: Weight = 5, SpeedUp = 1.5f, the 0.0025f reduction factor and the speed formula. The branch order in PanelSetting and PanelLogin (1, 3, 2, 4) is preserved as is.

The remaining work is the files I haven't fully looked at that may still compare playMode, controlType, accountType or tank id against literals. MapManager's getTankByID callers and FightNetControl probably are among them. A project-wide search for `playMode ==`, `controlType ==`, `accountType ==` and `id == 1` should pick up stragglers.

For testing, behaviour must be unchanged, so a test should pin the constant values themselves. Asserting that MODE_SOLO is 1, MODE_ONLINE is 2, TANK_ID_PLAYER is 1, the three control types are 1–3, and GUEST/WX/QQ/TG are 1/2/3/4 catches any accidental renumbering. Beyond that, a quick playthrough in each mode should confirm the same results as before. Solo should still start the tank at weight 5 and drop food while boosting above weight 5. Online should still honour the server speed-up flag. Only the player's tank should drive the camera and the boost sound.